The "clear library" confirmation in the lexer library dialog compares its answer against a modal result constant that the project no longer resolves, so the unit fails to build. It should compile again and still empty the library only when the user answers Yes.

In actClearExecute the dialog asks "Do you really want to remove all lexers from th library?" and compares the result of Dialogs.MessageDlg with Controls.mrYes. That short Controls reference does not resolve in this project. Other units are being moved to fully qualified VCL names the same way, such as the Borland.Vcl.Controls modal results, Borland.Vcl.Messages.Unit and Borland.Vcl.Windows.Unit. So I write the constant as Borland.Vcl.Controls.Unit.mrYes rather than add a using or an alias that could clash with the local Controls name. The search dialog goes through TModalResult instead. Whether the two forms give the same type next to MessageDlg's return still needs checking at compile time.

The behaviour must stay exactly as it is. The rows are cleared first and the library frees its analyzers only after a Yes. I leave the typo "th" in the message text alone, since changing it is outside this fix. A test should check that No leaves the library untouched and Yes empties both the grid and the library.